When the player clicks Credits on the main menu, the credits panel opens but the main menu stays visible behind or over it. Opening credits should hide the main menu, so the credits roll on their own and cancelling them can bring the menu back.

Right now, in the HiveScene main-menu construction, the CreditsButton's onClick has a single persistent listener. It calls SetActive(true) on creditsPanel and leaves mainMenu active. A new test in StartTests clicks CreditsButton and expects the credits to roll, then expects a second cancel to return to the main menu. That only makes sense if the menu is hidden while the credits show. The other buttons (NewGame, Settings) only open their panel, and I'm leaving them alone.

The neatest fix stays inside the same Wire helper. I keep the labelled button in a local and hook two listeners to its onClick: one turns creditsPanel on, the other calls SetActive(false) on mainMenu. I wire it up the same way as before and add no new component. The return path, where the credits panel turns mainMenu back on after the second cancel, probably lives in the credits panel's own logic. I still need to check that it re-enables mainMenu. The test should pin down that the menu is inactive while credits show and active again afterward, with no errors logged.